When the player speaks a line that starts with '+', the dialogue text jumps to the NPC's anchor after the first frame instead of staying over the player. Player lines should stay over the player, and NPC lines over the NPC. Otherwise the speaker is misattributed on screen.

In SayLine1, SayThisLine strips markers, works out the speaker and places the text. Update then calls positionText(target1) every frame whenever target1 is non-null. Because of that, the placement SayThisLine chose for a '+' player line is overwritten by target1 on the next frame, and the text drifts to the NPC. The existing comment even says the text follows target1 on player lines too, so this is the bug. The fix is to pick the anchor in Update the same way SayThisLine does. On player lines that means target2, otherwise target1. I keep the target1 != null guard so lines with no target set behave as before. SayLine has the same per-frame re-anchoring and needs the same change. The header and inline comments in both files should be updated too.

A test should run a '+' line with the NPC also passed as a target and step a couple of frames. It should then assert that the text's screen x and y match the player's TextPoint projected through the camera, not the NPC's. It should also check that the text colour is still white. One edge case still needs a look: whether target2 can be null on a player line while target1 is set. I haven't confirmed that from this code.